The report designer wrapper's page setup needs to work as a real dialog, and right now nothing confirms that it does. It is only called at the end of an unrelated test, with no dismissal and nothing checked. Pressing OK should write the chosen page settings, such as orientation and margins, into the report layout. Cancel should leave the layout exactly as it was, and an applied change should be undoable. The example app should also offer page setup so it can be tried by hand.

At present the send-to-front test ends with a bare m_wrapper.PageSetup() call that asserts nothing. If PageSetup shows a modal dialog, that call probably blocks until someone closes it, so it checks nothing useful. I want to take it out of that test and give page setup its own test that drives the dialog. Because ShowDialog runs its own message loop on the test thread, a WinForms Timer is the simplest way in. It ticks inside that loop, stops itself first so it cannot fire again, and finds the open form titled "Page Setup" in Application.OpenForms. It then edits the PageSettings that the form's PropertyGrid holds as SelectedObject and clicks the AcceptButton or CancelButton. This fixes a contract the dialog must meet: that exact title, a single PropertyGrid bound to PageSettings, and both buttons assigned. The dialog implementation still needs a look to make sure it matches.

The test should pin down three things. First, after OK with landscape and a one-inch left margin, GetReportXML contains Orientation="Landscape" and LeftMargin="1440", with the margin stored in twips. Second, after Cancel the XML is byte-for-byte unchanged, even though the grid was edited to portrait. Third, a single EditUndo through ExecuteEditorAction removes the landscape setting, so applying the settings has to go through the designer's undo history rather than setting them directly. Separately, I'm adding a "Page setup" item to the example's tools menu for manual checks.